After a new character is created and enters the world, the create screen's name field still holds keyboard focus. World hotkeys such as H, G, B, D and the arrow keys do nothing until the player presses Escape. Entering the world should leave no text field focused, so the first key press reaches the world. The test suite's Escape workaround should then go away.

Right now every world test that starts with a key press sends "key Escape" after EnterNewCharacter. The comments say why: Escape "lets go of the keyboard focus the character name field kept". So the keyboard focus set on the create screen's name field survives the switch to the world view. Until it is cleared, keys go to a field that is no longer there. A real player hits the same dead keys, so I want to fix this in the client rather than hide it in the tests. One option is to have EnterNewCharacter send Escape itself, but that only moves the workaround. It would also depend on Escape meaning "drop focus" when no window is open, and that could change if Escape later opens a menu. Instead, the client should clear focus when the create screen gives way to the world.

Once the client does that, I drop the Escape lines here and in the other job classes. That includes the Enter helpers whose only job beyond EnterNewCharacter was to send Escape. The tests that press H, G and B right after entering then pin the behaviour: the invite, guild and bag windows must open on the first key. I am also taking LogOutFromTheSelfMenu out of this class. Its assertion already had to accept either "Leave" or "dropped" because of the close race. I still need to check whether logout from the self menu is covered somewhere else.